The image gallery element does not fit the gallery control it builds on: it does not pass the page's design style to it, and it listens for taps on an event that is probably no longer there. The gallery should take the page's styling and react to image taps again.

Right now the ImageGalleryElement constructor relies on an implicit parameterless base constructor, so the base control never learns the page design style. Other page elements such as MenuTabsElement and FurnitureObvaDex already pass contentElement.DesignStylePageSafe() to their base. I will follow that pattern with element.DesignStylePageSafe() rather than apply a style afterwards. The "Safe" variant probably also covers elements that have no style of their own, though I still need to check that. The tap handler is attached to OnItemTouched. The base control probably raises ImageTouch now, so I will move the subscription there and leave the handler body as it is.

The main edge case is indexing. The handler uses args.Position as an index into element.Childs, so the ImageContainer list has to keep the same order as the children. The Select keeps that order, and I will not add any filtering or sorting. A test should build a gallery from a styled element, touch the image at position n, and check that child n opens in the single image viewer. It should also check that children with SingleImageViewerEnabled off, whose container Element is null, do not open the viewer.